Several item behaviours are broken in play and the item tests do not catch them. When a kart is not facing straight down +z, its projectiles fly off in the wrong direction. An explosion that should bring a pickup back 30 seconds later never does. A projectile set to wait for its first contact and then glide is blown up by that contact instead. An AI given jerkiness stage -1 gets faster, not slower. Nitro and battery pickups can push values past their caps. The fixes are needed, and the item tests should pin each behaviour down.

The direction bug is the clearest. `OnColliderDamage` sets `setDir` to `transform.TransformDirection(transform.forward)`, and `Kart` builds `dirF` and the four "Fire" vectors the same way. `forward` is already in world space, so transforming it again applies the rotation twice. That is harmless at zero yaw, but at 90° the forward of +x turns into roughly -z. The fix is to use `transform.forward`, `transform.right` and their negations directly. To test it I rotate Kart3 to `Euler(0, 90, 0)`, set battery to 0, add "Cooldown" and run `UseWeapon`. After 0.5 s the `NK_NukeKart3(Clone)` object should be more than 60 units ahead in x, with |z| under 1.

The 30-second respawn fails because `OnColliderDamage` starts `ManualInstantiate(30f, ...)` with its own `StartCoroutine`. That ties the coroutine to the exploding object, which is probably destroyed long before 30 s have passed. Starting the coroutine on the spawned `Instantiator` ties it to the object that is meant to outlive the explosion. I considered keeping the bomb alive, but that goes against how the bomb is meant to behave. For the test, I build a "Spawner" prefab with an `Instantiator` whose `objToClone` is `weaponPrefab[0]`. I place `weaponPrefab[6]` at z=300 with `instantiateObj` pointing at the spawner, hit it with AI_Kart1, wait 30.5 s and expect "TNT(Clone)" among the weapons.

For the waiting translator, `OnCollisionEnter` has the check `tag == "Environtment" || name != "Terrain"`. That is true for almost any contact, so the first collision probably calls `ExplodeLite` before the object can move. It should be `&&`. I also drop `useTranslator` from the `moveNow` guard, so `onColliderGo` with a rigidbody is enough to arm it. The test sets both flags on a TNT at z=400 facing +x and checks it has not moved after 0.2 s. After "hit Waiting by Wall" and another 0.2 s, it should have no rigidbody and x > 10, which also covers the `forward` fix. `StopMe` should finally destroy its own object. The one-shot sound guard is `sfx.Length > 1`, which skips the sound when there is exactly one clip, so it should be `> 0`.

In `AIKart` the 1.7 speed and 1.5 acceleration multipliers sit under `jerkyStage == -1`, so the stage meant to hamper the AI speeds it up instead. Moving that branch to stage 0 should leave -1 slower. The test reads `maxSpeed`, calls `InitJerkiness(-1)` and expects a smaller value. While I'm in `AIKart`, the nested ifs around the `SphereCast` give the `else` to the inner tag test, so a cast that hits nothing leaves `alternativeWaypointer` unchanged instead of clearing it. Braces fix that. In `Kart`, the hit-controller waits use `Random.Range` with integers, which excludes the upper bound and drops fractions, so I'll switch to float bounds.

`Pickupable` clamps before it adds, so nitro and battery can end up above `maxNOS` or 10. Adding first and clamping after fixes that. A `!used` guard stops a pickup from paying out twice when it is entered again. Because the clamp now applies, the tests have to give nitro room to grow. The player test sets `kart.nos = 100` before entering the pickups and expects more than 150. The AI test sets `ai.nos = 100` and keeps its `nos + 50` check. The coin and diamond checks stay as they are.

The tests should confirm the projectile heading, the delayed clone appearing, the waiting translator staying put and then losing its rigidbody and moving, the drop in `maxSpeed`, and nitro growing from a known start. Each test still ends with `Host.NoErrors()`.